The translate controls clamp the clipping offset with a hard-coded limit of 20 in both directions. The background room's vertices are also built from literal 20s. The two must agree, or the clip plane can move past the walls or stop short of them. The limit should follow the room's half-size wherever it is defined.

Today the translate handler checks the offset against -20 and 20 in four places: fine and coarse steps, each with and without Shift. With Shift, the direction of add is flipped, so the bound tested is swapped too. The room's six faces are being rebuilt from a named BoxSize, so these literals are now the only place the room size is repeated. If someone changes the box, the clip offset would silently keep the old range. I'll replace each literal with Utility.BoxSize and keep the existing conditions and operator grouping as they are. Only the constant moves. The known behaviour stays on purpose: the check happens before the step, so the value can overshoot the bound by one increment. I'm not adding a post-step clamp here.

The existing comment that mentions "-20" as the lower bound will now read stale. It probably should be reworded in terms of the box size. A test should pin down that translate stops advancing once it reaches ±BoxSize in each of the four modifier combinations. It should also check that a step still happens when the value is just inside the bound.